Every rover action that targets a map cell keeps its own copy of that cell and its own save and load code for it. The mine, deuterium, debris-clearing, rescue and move-to-point actions all repeat this work. The shared rover action base should hold the target cell and save and load it, so each action stops reimplementing the same state and the same serialization.

Right now RoverMineAction, RoverMineDeuteriumAction, RoverClearDebrisAction, RoverRescueAction and RoverMoveToPointAction each declare a private Vector2 cell and set it in their constructor. In Save and Load they call the protected static WriteCell and ReadCell helpers on RoverAction. I'll give RoverAction a protected cell field and an optional constructor argument that defaults to default(Vector2), so actions without a target still compile. Base Save and Load will write and read cell.x and cell.y after stage and elapsed. Once nothing calls WriteCell and ReadCell, I can delete them. I prefer this over keeping the helpers and per-class calls, because it removes the duplication instead of only shortening it. Helpers like GetCellPosition and GetTripTime can then use the shared field.

Each subclass now passes _cell to base and drops its field and its cell save/load calls. RoverMineDeuteriumAction loses its Save and Load overrides and its System.IO import. RoverMineAction keeps a Load override because it still calls SetIsBeingMined when stage is 1. The on-disk layout changes. For four actions the cell bytes already followed base data. RoverMoveToPointAction wrote width and length before cell, and any action with no cell now writes two extra floats. So saves written by the current code probably won't load correctly afterwards, and I need to decide whether that is acceptable. A test should round-trip each action through Save and Load, check that cell and the subclass fields survive, and include an action built without a cell.